The frmImport tests in FormsTests each repeat the same six-step setup by hand. Each one starts the program, writes the import file, opens the form, fills in the path, sets the separator to "," and resets the message-box capture. Only the lines of the import file differ from test to test. The copies make every test longer than its point, and they can drift apart as tests are added. I want that shared setup in one place, so each import test states only its input lines and then does its own clicking and asserting. What the tests check must stay the same.

Right now there is a small helper, ImportFile, that writes the given lines to "import.txt" in Folder and returns the path. Each import test (ImportTestReadsTheLinesAndWritesNothing, ImportAddsRecordsAndLooksUpCategories, ImportReportsTheLineWithTooFewFields) then does the rest itself. It calls StartMain, creates and shows a frmImport, sets txtInOut_Path.Text to the returned path, sets cboInOut_Seperator.Text to ",", and calls Boxes.Start before clicking a button. The helper covers only the least interesting step. The repeated part around it is what clutters the tests.

I'll turn the helper into one that does the whole setup and hands back the shown form. I'll call it StartImport and have it take the lines as a ParamArray. Returning the form rather than the path is what lets each test shrink to one line of setup, then PerformClick on btnInOut_Test or btnInOut_Act. I could leave ImportFile alone and add a second helper that wraps it. That would keep a function that nothing else needs, and path-only callers seem unlikely, so I'll replace it and update its doc comment to say what it now does.

The order of the steps matters. StartMain has to run before the form is built, as it did in the tests. The file must exist before the path goes into the text box, in case the form reacts to the path. Boxes.Start has to come last, so any message box raised during form load or field changes isn't counted in Boxes.Shown. The tests assert exact contents such as Assert.Single and Assert.Equal on the shown messages, so resetting the capture too early would break them. I'll keep the sequence the tests used, except that the file is written before the form is built rather than after it is shown.

The separator stays fixed at ",", because every test uses it and the Fields template is comma-based. If a test ever needs another separator, it can set cboInOut_Seperator.Text after the call. Boxes.Start has already run by then, so any box that change raises would be captured, and that test would have to allow for it. That's acceptable for now. Other tests in this class may call ImportFile directly. I need to search for any remaining callers, because removing the function would break them.

No new test is needed. The three existing import tests keep their assertions unchanged: the "Lines processed:2" message with no rows in tRecords, two records imported with the category lookup, and the single "Check format, sequence and number of fields." message. If they still pass, the setup is behaving as before. I'll also run the rest of FormsTests to be sure nothing else depended on the old helper.